Fields that hold the sound controller are misspelled "SoundSorce" in the egg script and in the timer, menu and button scripts. The controller's own private AudioSource field is misspelled "Sorce". The misspelling makes the code harder to search and read, and it invites new code to copy the mistake. I want every one of these references spelled "Source" across the project, consistently. Behavior must stay exactly the same: every eating, explosion, break, boom, timer and button sound has to keep playing at the same moments as it does now.

In the egg script, Start looks up the "Soundcrol" object and stores its Soundcrol component in a private field named SoundSorce. The collision handling then calls SendMessage on that field with names like "PlayEatingEgg", "Playexplosion", "Playbreak" and "Playboom", depending on the egg type and what it hit. The same misspelled field name is used in timer, menucorl and buttonmovement. Soundcrol itself keeps its AudioSource in a private field named Sorce and calls PlayOneShot on it. The only problem is the spelling. There is no functional defect.

The fix is a pure rename: SoundSorce becomes SoundSource in each consumer script, and Sorce becomes Source inside Soundcrol. I'm doing every file in one pass. Fixing only egg would leave the codebase spelled two ways, which is arguably worse than spelling it wrong consistently. All of these fields are private and not serialized, so renaming them should not break any scene or prefab data. Unity serializes only public or [SerializeField] fields, and none of these carry that attribute. I'll still check quickly that no other script or scene references these names.

Some things I am deliberately leaving alone. The SendMessage string arguments must stay exactly as they are, because they match the private method names in Soundcrol, and SendMessage resolves them by name at runtime. The "Soundcrol" string passed to GameObject.Find is the name of a scene object, and the Soundcrol class name is also referenced by type. Renaming either would be a different, riskier change, so neither is touched. The field type stays Soundcrol.

Because SendMessage is resolved by string, the compiler will not catch a mistaken edit to those literals. The compiler will, however, catch any leftover use of the old field names, since they would no longer exist. A successful build is therefore the main check on the rename. A sensible regression check is a play-mode pass, or a test that triggers each case: an eaten egg, a black egg exploding, an egg breaking on the ground, a bomb egg hitting, a timer tick and a button press. Each should confirm that Soundcrol still plays its clip through the renamed AudioSource field.